The app hangs on the startup screen whenever the version check returns no usable information: the request fails, the server answers "0", or it returns an empty list. In all of these cases the app should go on to the main scene as it is.

The startup coroutine posts a "version_info" action and waits for the response. If the text is not "0", it parses it with JsonMapper into jdVersionInfo and, when Count > 0, runs the version handling. When the text is "0", or the parsed list is empty, nothing happens and the scene never changes. A failed request is worse. post.error is never checked, so the text goes into JsonMapper anyway and will probably throw or give junk.

My fix is to require string.IsNullOrEmpty(post.error) along with the "0" check. I add an else that loads "SMain" on both the outer condition and the Count check. This keeps the existing update branch untouched and makes every "no info" path fall through to the main scene. A test should cover each case: a network error, "0", and an empty JSON array should each load SMain, and a non-empty list should still take the update path.